The navigate command decides which cells of an entry a jump may land on in two separate places: once in the forward search loop and once in the "destination before" lookup. Both copies apply the same skip rules, SkipAllFilledCells taking precedence over SkipCorrectlyFilledCells, but they are written out by hand each time. That makes it easy for forward and backward navigation to drift apart when someone adjusts one and forgets the other. Please consolidate so both directions share one definition of which cells are candidates, with behaviour unchanged.

Right now the loop over entryIndices builds emptyCells with an if/else chain. If SkipAllFilledCells is set it calls entry.GetEmptyCells(cellLowerIndex). Otherwise, if SkipCorrectlyFilledCells is set, it calls entry.GetEmptyOrIncorrectCells(cellLowerIndex). Failing both, it uses entry.Cells.Skip(cellLowerIndex).ToList(). GetDestinationBefore repeats the same chain with a fixed lower index of 0, using entry.Cells.ToList() in the last branch, and then keeps only the cells whose IndexInParentEntry for the given orientation is below cellUpperIndex. The two chains agree today, but nothing holds them together, and the comment about flag precedence sits on only one of them.

I'll pull the chain into one private helper that takes the setup, the entry and a lower index and returns the candidate list. The forward loop calls it with cellLowerIndex. GetDestinationBefore calls it with 0 and keeps its Where filter. Skip(0).ToList() gives the same elements as Cells.ToList(), so the backward path behaves the same.

I could instead push the upper bound into the helper as well. But the forward path has no upper bound, and the backward path filters by orientation-specific index rather than by position in the list. I'd rather leave that filter where it is. A lower-index parameter is the one thing the two call sites actually share. The precedence comment moves into the helper, so it covers both callers.

The edge cases stay as they are. When both flags are set, SkipAllFilledCells still wins because it is checked first. When the entry has no qualifying cells, the helper returns an empty list, and both callers already handle that by moving on or returning null. Entry-avoidance and JumpToLastCell handling stay at the call sites.

Nothing outside this class needs to change, since the helper is private. Tests should pin the precedence when both skip flags are set, for both forward and backward navigation. They should check that the backward lookup honours cellUpperIndex with each flag combination. They should also check that the forward lookup still respects cellLowerIndex, so neither direction can quietly diverge later.